Several UI and debug scripts use local variable names that mislead the reader. In the quest log, an objective entry is held in a variable called `quest`. Readers can misread what each variable holds. The names should describe their contents, and behaviour must stay exactly the same.

In the quest objective loop, each non-Hidden objective gets a UI entry. The code instantiates `objectivePrefab`, parents it under `objectiveList`, resets its local scale, looks up its `QuestState` by the objective's index in `phase.questObjectives`, and calls `QuestObjectiveUI.Init`. The instantiated object is stored in a local named `quest`, but it is one objective row, not a quest. Inside a quest UI that invites confusion with the quest instance itself. I'm renaming it to `objectiveObject` so it reads as the GameObject for an objective and doesn't clash with `objective`, the data.

This is a pure rename. The parenting, the scaling, the Hidden check and the index counter all stay as they are. I'm doing the same cleanup nearby. In the debug menu, `temp` becomes `pickup` or `equipItem`, and `itemdata` becomes `preset`. In the camera drag code, `pos` becomes `delta`. In the stats panel, `stats` becomes `character`. Since the locals are scoped, compiling confirms nothing else refers to them. Nothing new needs a test. Existing behaviour, such as the objective rows and their states, should look unchanged.